The channel-type values disagree across the IMC data layer. Channels created through CreateNewROIChannel default to Unknown, and only Unknown and TotalIonCurrent channels get raw data loaded. Other code treats Signal as a measured channel and Tic as the total ion current. Measured ion channels should be listed, named and loaded the same way everywhere, with one consistent meaning for each type.

Right now CreateNewROIChannel defaults its type to ChannelType.Unknown. The lazy RawData load only calls ReadRawData for Unknown and ReadTotalIonCurrent for TotalIonCurrent, and leaves rawArray null for every other type. Elsewhere the ROIChannel constructor defaults to Signal. ChannelsList filters on Signal, GetChannelName only parses the label for Signal, and the TIC channel is created and looked up as Tic. So a channel the ROI lists as a measured channel gets no raw data. A channel created with the default type here is probably missing from ChannelsList and keeps its unparsed name. It also reads badly that "Unknown" is the one type whose data we load.

I'll settle on a single member, Ion, for measured channels. It becomes the default in both CreateNewROIChannel and the ROIChannel constructor, and the case that triggers ReadRawData. I'll use TotalIonCurrent in place of Tic. I'm renaming rather than mapping Unknown onto Signal, so that Unknown can stay what its name says and is simply not loaded. The comment near the switch needs the same update. The enum definition and any other switches or serialized values that use the old names still need a look. A test should check that a channel created without an explicit type appears in ChannelsList and returns non-null RawData. It should also check that TotalIonCurrentChannel finds the TIC channel.